The point-handling code in the game map class is hard to read because its local names are cryptic: the collected child points are held in a variable called `list2`, each map point in the loops is `gmp`, and the data manager is `dmg`, which reads like "damage". `ShowReleaseByDispId` also fetches the data manager but never uses it. I'd like these locals renamed to plain, descriptive names and the unused lookup dropped, so the show and release logic is easier to follow and review. Runtime behaviour must stay exactly the same.

Today `Init` gathers every `GameMapPoint` under the map, including inactive ones, into a local called `list2` and sorts them into `_pointList`. The other methods walk that list with a loop local called `gmp`. That covers resetting each point to controllable with full alpha, staggering `showPoint` calls by 0.1 s per shown point, and building release lists. `ShowReleaseByFossilId` reads collection data through a local `dmg`. Nothing here is broken. The names just make the reader decode them: `list2` suggests a first list that does not exist, `gmp` is an acronym, and `dmg` looks like damage in a game codebase.

The one real defect is in `ShowReleaseByDispId`. It assigns `DataManager.Instance` to `dmg` and never reads it. That is dead code and probably produces an unused-variable warning. I will delete that line outright rather than rename it. The fossil-id variant does use the manager, so there I rename it to `dtMgr` and keep it.

For the loop variable I will use `point` everywhere, so all methods share one name. `GameMapPoint` exposes a `Point` property, so `point.Point.Renderer` reads a little oddly. Still, C# is case-sensitive and the lowercase local cannot collide with the capitalised property. I prefer it to something longer like `mapPoint`, because the loops are short and the type is declared right beside it. I still need to check that `GameMap` has no field or property named `point` that the new locals would shadow. `showPoint` is a method, so it is not a problem, but other members should be checked. For the collected array, `points` matches what it holds.

One subtle spot is the closure in `ShowReleaseInner`. Each outer iteration declares its own local, and the delayed callback captures it. Renaming keeps that per-iteration declaration inside the loop body, so each callback still captures its own point, not a shared one. I must not hoist the declaration out of the loop while editing. The order inside the callback stays the same: set `Controllable` true, call `Show`, then dim to 0.6 alpha and disable control for other stand types or when `isControlable` is false. That ordering matters because of the early return the comment describes.

Everything else stays as it is. The sort comparator, the `cnt` counting that includes non-matching showable points, the `PartCnt.Value <= 0` check for new releases, the delay `0.1f * showCnt + 0.3f + 0.5f`, and the method signatures are untouched. These are locals only, so no other file should need edits. I'll still search the project for stale references to `gmp` or `dmg` in this class in case I miss one. The existing comments talk about points, not the old names, so they can stay.

No new test is really warranted for a rename. What matters is that the project compiles cleanly, ideally without the unused-variable warning, and that existing behaviour holds. Any current coverage, or a quick manual pass on the map, should confirm that points show in sorted order with 0.1 s spacing. It should also confirm that released points appear after the show sequence, and that off-type released points end up at 0.6 alpha and untappable.